Several things go wrong in the drawing form. On systems where the folder separator is not a backslash, finding the program's folder to place wscnt.pth never matches. When the handler stops early, because the grid is too small or the drawing width is zero, the form's buttons stay disabled and the user cannot go on without restarting. The three-state y-centre checkbox also picks the "checked" placement when it is only indeterminate. The wanted outcome: the folder lookup works on the running platform, every early stop leaves the form usable, and each checkbox state gets its own handling.

The folder lookup walks ff from right to left with Mid and compares each character to a literal "\". It then keeps everything before that character and appends "\wscnt.pth". On a platform whose separator is "/", that comparison never succeeds and fnpath is never assigned. I want the test to use IO.Path.DirectorySeparatorChar. On Windows that is still "\", so nothing changes there. The start and end bounds of the loop stay the same. The piece appended afterwards still has a hard-coded backslash, and I still need to look at that separately. One sibling file accepts either "\" or the platform separator. Here I compare only with the platform separator, the same way the other sibling scans do.

In the drawing handler there are two early exits. The first one, when nx <= 1 or ny <= 1, resets ncnt from TextBox4 and returns. The second, after Setup1, fires when wx * wy = 0: it sets kskp and sets ncnt to ncnt0 but at least 1, then returns. Neither exit re-enables the controls. The handler probably disables them when it starts. I plan to call EableAllButtons on both exits, the same helper that probably runs when the handler finishes normally, so every way out leaves the buttons usable. On the single-line form I add the call just before Return, so the assignments to kskp and ncnt keep their order.

CheckBox4yc is a three-state box. Its Checked property is true when the state is Checked and also when it is Indeterminate. So the first branch, which computes sy/sy0 with a wy / 2 offset (or sx/sx0 with wx / 2 in the rotated case), also catches the indeterminate state. Whatever branch comes after the ElseIf for Unchecked, probably meant for Indeterminate, is never reached. Comparing CheckState to CheckState.Checked separates the three states. I apply this to both orientation blocks, because they have the same structure.

For tests: a path that uses "/" should produce a non-empty fnpath on a platform where that is the separator. A run with nx or ny equal to 1, and one with wx or wy equal to 0, should leave all buttons enabled. For the second case, ncnt should also be at least 1. With CheckBox4yc indeterminate, the coordinates from the branch after the Unchecked test should be used instead of the half-width offset.